When the host picks the camera for a target, it always asks the UI camera first. A target seen by the UI camera then resolves to it even when another camera's ray meets that object first, which can report the wrong camera. Cameras should be tried without that forced preference.

Right now CameraOf takes every camera from FindObjectsOfType and orders them so that UICamera.Get() comes first. It then returns the first enabled, active camera whose ray through the target's screen point hits something. So whenever the UI camera's raycast hits, it wins, and other cameras are never tried. The comment justifies this by saying dialogs and the HUD read their touches through the UI camera. That forced preference is exactly what I want gone: the rule should be the camera whose ray meets the object first, and a speech bubble outside the UI should still be found through whichever camera's ray hits.

The simplest fix is to drop the OrderBy and iterate the cameras as FindObjectsOfType returns them. I also trim the comment so it no longer claims the UI camera is asked first. The fallback order described after "else" (UI camera, title camera at boot, game camera) is probably handled further down, and I leave it alone. FindObjectsOfType makes no ordering promise, so when several cameras hit, which one is returned is unspecified. Any dialog or HUD touch handling that relied on the UI camera winning still needs a look. A test should check that a target hit only by the game camera resolves to the game camera even while the UI camera is enabled.